The online-edit tree code in the ModbusEditor form relies on bare magic numbers. It uses class id 102 to recognise USB-connected PG controllers that expose the tree class. It uses tree depths 1 and 3 to decide when a right click fills the grid and when hovering shows a live value. Nothing ties these numbers to what they mean, and one comment calls 102 the drive-volumes class. Anyone changing the tree layout or class ids has to hunt down each literal. The checks should refer to the existing named identifiers for these values, and behaviour should stay exactly the same.

Today the device loop over treeViewOnLineEdit.Nodes checks several things: the node text starts with "PG" and contains "USB", the device is not already in PGUSBDevice, and its DiscoveredClasses include a ClassInfoClass whose ClassId is 102. A moment later it runs the same Find again to get formInfoClass. The hover handler acts only when e.Node.Level is 3, and the mouse-click handler populates the grid only when the selected node's Level is at least 1 and the right button was pressed. Each of these literals encodes something about the tree model: which class describes the tree, which depth is a device and which depth is a property. The code itself never states that.

The project already has a TreeGridIdType enum. Its TreeId_ClassId, TreeId_Device and TreeId_Property members carry exactly these meanings, so I cast those to int in each comparison instead of creating new constants locally. Both ClassId 102 lookups have to change together. If only one changes and the enum value ever drifts, the outer filter and the inner formInfoClass lookup would disagree. I also rewrite the comment so it says "the tree class" and no longer calls 102 the drive-volume marker. A separate ToolTipText check for "Volumes" stays as it is. Comparison operators stay untouched: Level == for hover and >= for the right-click path.

The main risk is a silent behaviour change if the enum values are not actually 102, 1 and 3. Before relying on the casts, I need to confirm in TreeGridIdType that TreeId_ClassId equals 102, TreeId_Device equals 1 and TreeId_Property equals 3. A test or manual check should pin this down. A PG USB device with class 102 still gets picked up, hovering a property-level node still shows the tooltip value, and right-clicking a device-level or deeper node still fills the grid while the root level does not. A simple assertion on the three enum values would guard against future renumbering.